Pressing Backspace in the text boxes wired to the keypress helpers (the letters and numeric handlers) behaves wrongly: the character before the caret is removed as expected, but the character after it is deleted too. Backspace should remove only one character, the one before the caret. Separately, the message display helper leaves the previous text, color and icon on screen when given a message type outside 0 to 3. An out-of-range type should show the message as information, as type 0 does.

Each keypress handler in CLSLlenaControl (the one that takes caracter, plus numeros and the other two that take numero) checks for Chr(8) and calls SendKeys.Send("{delete}"). It never sets Handled. So the TextBox still does its own backspace, deleting the character before the caret, and the queued Delete then removes the character after it. That is two characters per keystroke. I could set Handled = True and keep the Delete, but that deletes forward, which is the wrong direction. The simplest fix is to let the box handle Backspace natively: leave the Chr(8) branch empty, and add a short comment in the first handler explaining why. The Else branches stay as they are, so length checks, decimal checks and the select-all clearing still apply to other keys. A test should type "abc", put the caret between b and c, press Backspace, and expect "ac". It should also check that Backspace with a selection removes just the selection.

In the message routine, the Select Case on tipoMsn has no arm for values outside 0 to 3. Those values fall through with only the font changed, so stale text stays visible. I'll widen Case 0 to also catch Is < 0 and Is > 3, so those values get RoyalBlue, the new text and the Info icon. The comment above it needs updating to match. Tests should pass -1 and 4 and expect the info style with the new message. Callers that relied on the old keep-previous behavior are probably none, but that still needs a look.